The search criteria classes build their WHERE clauses and summary strings by passing the accumulated text into Toolkit.AddToken as its first argument, over and over. Long conditions make those calls hard to read. I want the login-tracking criteria to read as "append this token to this text with this separator", the same as the other criteria, with the generated SQL left exactly as it is.

Right now the login-tracking criteria build the WHERE text in sql through calls to Toolkit.AddToken(sql, clause, " AND "). There are three of them. The first is the user filter, which matches trackers owned by UserGuid or kicked by UserGuid. The second is the property filter, which goes through the Users join. The third is the LoginStatus IN list built from parameter names. When nothing is set, no WHERE is emitted. The behaviour is fine; only the calling style is clumsy. The accumulator has to be named twice, and that gets lost when the clause is a long string.

The other criteria classes, like the checklist one, are moving to an extension method that just forwards to Toolkit.AddToken. I'll use the same sql.AddToken(token, separator) form here instead of adding a local helper, so every criteria class reads alike. The forwarder passes the same arguments, so the null or empty handling and the separator placement are unchanged. That includes the first token getting no leading " AND ", though I still need to confirm Toolkit.AddToken treats an empty sql that way. The using directives may need a look so the extension resolves. A test should build each combination of UserGuid, PropertyGuid and statuses and check that the SQL text matches what it produces today.